When a course has more than one stored book file in the index, removing the book from the shelf deletes only the first stored file and its index row. The other copies stay on disk and in the index, even though the shelf shows them as one book. Removing a course should clear every stored copy so the book reliably appears online again.

Today RemoveItemByCourseId loads all index rows for the course from BookIndexRepo. It splits them into the fileSystem entry and the webService entry, taking FirstOrDefault for each. It deletes the stored file and the row only when that single fsItem has a BookFileName. If a course has several fileSystem rows, the rest survive. After removal the shelf, which merges entries by course, can still find a stored copy and does not show the book as online. The cause is the FirstOrDefault on the fileSystem side. Picking the "right" row some other way would still leave orphans, so I will loop over every fileSystem row that has a non-null BookFileName and run the same deletion for each one. The webService entry stays a single FirstOrDefault and is never removed. It is still what gets returned.

Edge cases: with no stored rows the loop does nothing, which matches the old null check. Rows with a null BookFileName stay skipped, as before. The summary comment should say files and rows, plural. A test should seed two fileSystem rows and one webService row for one course. It should confirm both files and both rows are gone and that the web entry is returned.